Several locals in the KdsBoard code have names that mislead readers. The list of preset names currently switched off is called `combo`, the location filter is called `searchFilter`, and a fetched order list is `o`, which the lambda parameter `o` shadows. Rename them to say what they hold, without changing behaviour.

In the station-set switch builder, the local `combo` holds the names of the presets whose ids appear in `activity.Off`. So it is the set of presets switched off right now, not any kind of combination. I'll call it `offNow`. It is passed positionally into `KdsSetSwitch`, so the constructor call keeps its shape.

The same muddle shows up in the sibling partials. `Rebuild` reads `_ui.LocationFilter` into `searchFilter`, although it filters orders by `LocationId`. It is also what gets fed to `BuildExpoQueue`, `ExpoReturns.Entries` and `RecallEntries`, so `locationFilter` fits. In the orders fetch and the bridge-feed paths, the result list is `o`, and the lambdas `o => IsOpenFor(o, locs)` reuse that name. This compiles, but it reads badly. Renaming the list to `orders` and leaving the lambda parameter as it is removes the collision.

All of these are pure renames, so I expect no change in behaviour. The existing tests should pass untouched, and none of them needs to pin anything new.